In the updates control panel's file details view, the local variable holding the installed file's product version is misspelled "producVersion". The name is hard to search for and reads like a mistake next to fDetails.InstalledProductVersion. It should be spelled correctly so the code reads cleanly. What the panel shows must not change.

Right now the details routine declares the string producVersion. It passes it by ref to GetFileDetails, along with version and TimeStamp, for the file at InstalledPath plus FileName. It then compares it to fDetails.InstalledProductVersion to decide whether to write the "(Product version conflict)" line or the plain "Product version:" line into txtDetails. Nothing is broken. The name is simply misspelled, and a reader looking for "productVersion" will miss it.

I'll rename it to productVersion. The variable is local, so the fix is limited to its declaration, the ref argument, the comparison and the two text appends in this method. No public name or output string changes, which means existing behaviour and the displayed text stay identical. I'm also fixing similar spelling slips elsewhere in the project at the same time, such as the GAC registration method and a vaguely named short-version variable, so this fits a general cleanup. A test is hardly needed beyond making sure the project compiles and that the details text for a matching and a conflicting product version still reads the same as before.